The disposal overloads across the interop wrappers have meaningless numbered names such as Dispose2, Dispose5 and Dispose8 instead of following the standard Dispose(bool) pattern. They should use the conventional name so the code is readable and overrides chain in the usual way. Some local variables and helpers are similarly unclear.

In DisposableCollection, the public Dispose calls a protected virtual Dispose2(bool), which disposes every item that implements IDisposable when disposing is true, and then calls GC.SuppressFinalize. The loop's local is named "e", which reads like an exception or event. Nothing is broken. The numbered suffix just hides that this is the ordinary Dispose(bool disposing) hook, and it differs from class to class: Dispose3 through Dispose8 elsewhere. I am renaming it to Dispose(bool) and the local to "disposable". I am not merging the classes or adding a shared base. A plain rename keeps behaviour identical and only makes the intent clear.

Dispose(bool) is an overload of the public Dispose(), so the two names do not clash. The rename has to be consistent across the hierarchy, though. NativeWrapperBase's Dispose8 is overridden by DeviceEventHandler, PlayerDeviceControl, PlayerOutputControl and PlayerContentsControl, and called through base from constructors' failure paths. Every override and base call must move together, or the build breaks. Other numbered callers still need a search. A test should confirm that Dispose still disposes each contained item.